The measurement-to-CSV path in the storage code needs fixing so it can be trusted and tested off the device. Samples recovered by re-reading SRAM end up with a timestamp that is recalculated from the sampling cycle instead of the one they came back with. Hub column headers in the CSV should use the localized "Hub No" label followed by the hub number. Work and CSV file paths are joined with a literal backslash, so they only work on the device. Calling Init should not reset the in-progress status flags.

At present, Init creates the CSV and work folders and also forces SendSRAMdataReqFlag, MsrBinFileChkDuringFlag and WaitMakingCSVFlg to false. MsrBinFileName and the CSV writer build paths by joining with a literal "\\". When a missing sample comes back from SRAM, the code overwrites Ssw.OperationTs with BaseUnit1.GetOperationTs_CycleStartTimeCalc(Cnt) and then writes the record under LockMsrDataBin. The CSV header names each channel with CONST.ListHubUnitStr[HubNo].

The timestamp overwrite is the real defect. The re-read record already carries its own OperationTs, and replacing it with a cycle-start calculation can make the recovered row disagree with rows that arrived live. I will write SramSsw as it is. I am not moving the recalculation to some other place. For the header, I will use Properties.Resources.CSV_STR_Hub_No plus HubNo + 1, so the label is localized and numbered from one. It is also no longer tied to the length of a fixed string list.

For paths, Path.Combine gives the same backslash result on CE. It also produces valid names when the tests run on a host whose separator differs, where a "\\" would just become part of a flat filename. I am dropping the flag resets from Init so that Init only prepares the folders. The harness calls Init when it builds a program, and a later Init should not wipe out state for a transfer or CSV build that is still running. I still need to confirm that these flags start out false wherever they are declared, and that no caller relied on Init to clear them between measurements. The measurement-start path, probably near MsrTempFileAllDel, is the place to check.

The tests should build a BaseForm without a window and set up one probe per hub on CH1. They then start, sample cycles (including ones where some hubs do not reply), stop, and read the CSV from Path.Combine(CSV_DIR_NAME1, the formatted start time + CSV_EXTENSION). They should check the header text per hub, the V/T/H values by sample number, and that rows filled from SRAM keep their own timestamp.